The pipe group pages grid opens against the wrong table and its field buttons do the wrong things. The class is built and its columns are created with the generic Tabelle table of the Tubi archive instead of its groups table. Clicking the manufacturer, last update, file path, notes or data sheet cell fires unrelated view commands, such as a link execution or an update from a history table. Please have the pipe group grid use the groups table and make each of those cells open its own action: manufacturer name, update date, image, notes and data sheet.

Today the Tubi group class passes eArcDB.Tubi with eArcTable.Tabelle both to the base clsGenericTable constructor and to createCols. So the grid is probably bound to, and gets its columns from, a table other than the group pages one. The same mistake shows up in the sibling group classes for strutture, materiali and pannelli soffitto. There the database or table identifiers are also being corrected to eArcTable.Gruppi, or to the right database enum such as Strutture or PannSoffitto. This fits a shared convention: group grids pair their archive database with eArcTable.Gruppi.

The second fault is in the cell command handler. For Ditta, UltimoAggiornamento, PathFile, Note and Scheda it calls StandardViewCommands with EsecuzioneLink, AggiornaDaTabStorico, ApriDocWEB, ApriNote and ApriDocExe. Going by their names, these are not the per-field commands the other group tables use. The materials group handler is moving to NomeMarca, DataAggiornamento and IMG for the same kinds of field. So I map the five fields to NomeMarca, DataAggiornamento, IMG, Note and Scheda and keep every other argument as it is: -1, the row, the empty strings, Nothing and -100. I could instead add special cases in this class for each action. Using the standard command values keeps the behaviour consistent across archives and leaves the real work in StandardViewCommands.

The Impiego branch stays the same. It already uses the page number from the row and rebuilds the display with creaStrImpieghiTubi. The read-only lock on UltimoAggiornamento after createCols also stays. The enum eArcTable.Gruppi and the eViewCommand members NomeMarca, DataAggiornamento and IMG that I switch to are already used by the sibling classes, so they should exist. Still, I need to check that eViewCommand.Note and eViewCommand.Scheda are real members, and that StandardViewCommands handles them for this archive. Otherwise the Note or Scheda clicks may silently do nothing.

A test should open the pipe group window and check that its columns come from the Tubi groups table. It should then click each of the five cells and check that the matching command runs: manufacturer name, update date, image, notes and data sheet. It should also check in a read-only archive that the last-update cell is still locked.